When saving or ending an edit session on the map fails, nothing happens: the error is swallowed and the user gets no sign that the save or stop went wrong. They should see an error message with the reason, so they know their edits may not have been kept.

Right now the save-edits handler wraps its command's OnClick in a try with an empty catch (Exception). The end-edit handler uses a bare catch around the code that, among other things, clears axMapControl1.CurrentTool and resets the mouse pointer. Any failure there, such as a workspace write error, vanishes silently. The user probably assumes the data was saved, or that editing has stopped, when it hasn't. I'll catch the exception as ex in both places and show a MessageBox with an error icon. The text gives the operation ("保存编辑失败：" or "结束编辑失败：") plus ex.Message. That way the user sees what failed and why.

I'm not rethrowing. These are UI event handlers, and an unhandled exception there would be worse than a dialog. The start-editing path in the other file is getting the same treatment. It also reverts its button state through ChangeButtonState(false), so the wording and style should match it. For the end-edit case, I still need to check what state the editor and buttons are left in after a partial failure. A test should force the save and stop operations to throw and check that a dialog appears with the right prefix and the exception's message.